The XML-backed SerializableDictionary hides failures and can destroy data. If its file exists but cannot be read, for example because it repeats a key, the constructor quietly writes the current, partial contents over it. Save() never reports anything: when a value cannot be written, or the target folder does not exist, the error is only printed and the caller carries on believing the data is on disk. A readable-but-broken file should be left untouched and the error raised, and any failure to write should reach the caller. A missing file should still be created.

Right now the constructor opens the file, calls ReadXml, and sends any exception to one catch that closes the readers and calls Save(). The comment there assumes the only failure is a missing file, but malformed XML or a duplicate key lands in the same place. Entries read before the failure stay in the dictionary, so Save() overwrites the user's file with a truncated copy. Save() has its own catch that closes the writers and then swallows the exception, and the routine that writes the entries only does Console.WriteLine(ex.Message). No write failure can reach the caller.

I want to keep the useful part, creating the file when it is absent, and stop everything else from being hidden. In the constructor's catch I check System.IO.File.Exists(_file). If the file is there, the read genuinely failed, so I rethrow and leave the file alone. Otherwise Save() runs as before. Parsing the exception type to decide seems worse: a missing directory, a missing file and a bad path raise different types, and asking whether the file exists answers the real question. In Save(), the inner try around closing stays so a failure while closing cannot mask the first error, and then the original exception is rethrown. The write routine still prints the message but rethrows too. Comments that promise Save() never throws have to be reworded.

This changes behaviour. A constructor whose folder does not exist used to succeed quietly. Now the file does not exist, so Save() runs, fails, and the DirectoryNotFoundException reaches the caller. A dictionary holding values the XML serializer cannot handle, such as an object-typed value holding an Item, now throws from Save() where it used to fail silently. Dispose probably saves as well, so callers that dispose such a dictionary need a look. In the test I remove the bad entry before disposing.

The tests should cover these points. A file with the "doors" key twice must throw ArgumentException, and its text must be byte-for-byte unchanged afterwards. Save() on the object dictionary holding an Item must throw InvalidOperationException. A path nested under a non-existent directory must throw DirectoryNotFoundException. While I'm in this test file, I also want coverage for nearby behaviour I rely on. Query round-trips should preserve '&', '=' and '%' in values and lists, and a bare "flag" key should not break parsing. Command-line parsing should accept "/Ids=4" alongside "-Mode fast" and give an empty Mode when "-Mode" has no value. AspNetJson should render an anonymous object.